The test for per-request timeouts does not prove what it should. It sets a one-tick timeout on a request to a device that answers normally. That can pass without ever facing a device that hangs. We need to show that when a device accepts the connection but never replies, the request's own timeout ends the call well before the configured 20 seconds, and that the error is still a NetworkException.

Right now the test builds a request to "/" on the shared client, sets a timeout of TimeSpan.FromTicks(1), and expects a NetworkException wrapping a TaskCanceledException. A one-tick timeout probably cancels before any network I/O happens. So it never shows that the per-request timeout wins over the client's configured timeout when a peer stays silent, and that is the case that matters in the field. Making the test device's server stall on some path would mean changing that server. A TcpListener bound to loopback on port 0 is simpler. Once started, the OS completes the connection, but I never accept or answer it, so the client just waits for a response.

I'll send to that listener's port with a fresh client from HttpClientBuilder().Build() and an absolute URI, and set a 300 ms request timeout. The test should pin three things: the exception type, the TaskCanceledException inner exception, and the elapsed time. The time bound is under 10 seconds. That is loose enough for slow CI runs and still clearly below the 20 second default. The listener must be stopped in a finally block so a failed assertion doesn't leak the port. The client is disposed through a using declaration.